The generated protobuf message classes in the Logic namespace use a long, repetitive pattern for every optional field. Each getter copies the nullable backing field into a local, null-checks it, and returns either zero or GetValueOrDefault(). Each setter wraps the value in an explicit new int?(...). Each ShouldSerialize method copies the field into a local just to compare it with null. This bloats the files and makes them hard to review. I want these accessors in their idiomatic short form. Getter, setter and ShouldSerialize behavior must stay exactly the same, and nothing that reads or serializes the messages may change.

Today, for fields such as Cmd, Section, Chapter and sectionType, the getter copies the int? backing field (for example __pbn__Cmd) into a local. If the local is null it returns 0, and otherwise it returns GetValueOrDefault(). The setter assigns new int?(value). ShouldSerializeX copies the field into a local and returns whether it is non-null. Nothing here is wrong. It is just noisy, and the same shape repeats for every optional scalar in every message class.

My plan is to write each getter as this.__pbn__X ?? default(int). For an int? field that returns the stored value when present and 0 when absent, which is what the null-check-then-GetValueOrDefault code does. The setter becomes a plain assignment of value, because int converts to int? implicitly. ShouldSerializeX compares the field with null directly. The local copy guarded against nothing, because the field is read only once in each case.

Other message classes use bool? fields such as Winner. There the old getter was a null check combined with && GetValueOrDefault(). The equivalent is ?? default(bool), which still reads an unset winner as false. In one class a comment says an unset winner is indistinguishable from a loss except through ShouldSerializeWinner. That comment stays, and it stays true.

I want default(int) rather than a literal 0, so the form is the same across types. I leave the Reset methods alone. They are outside the repetitive pattern, and I haven't checked whether they need the same cleanup. The same rewrite applies to every generated class that has these accessors, including Cmd, slotId, relicsId, primaryId, slotType and totalStep. It should be applied consistently, and any class still using the old form should be checked.

A test should pin down four things for each kind of field. A fresh message reads 0 or false and ShouldSerialize returns false. After setting 0, ShouldSerialize returns true. After setting a non-zero value, the getter returns it. After Reset, ShouldSerialize returns false again. A serialization round trip should also produce identical bytes before and after the cleanup.